In the background scatter view, pressing Save or Discard on a candidate background can occasionally be read wrongly. The wrong choice can be taken, or a stale one. Stopping live polling right after it starts can also be lost, because polling switches itself back on once the worker thread runs. The user's choice should always be the one the waiting thread acts on. A stop should hold no matter when it comes relative to the worker starting. That keeps background data and instrument polling predictable.

Two volatile flags pass the user's choice to the thread blocked in AcceptDiscardBackground. That thread waits on `_backgroundEvaluated` and then reads `_backgroundAccepted`. Today both DiscardBackgroundButton and SaveBackgroundButton set the evaluated flag first, so the waiting thread can see it and read the accepted flag before the new value lands. It then acts on a stale choice. With volatile fields, writing the choice first and the evaluated flag last gives the ordering I need. I'll also say so in the field comment so nobody swaps them back.

Polling has a similar race. `_readContinuousData = true` is set inside ReadContinuousData, which runs on a worker via Task.Run. If something clears the flag between queuing the task and the worker reaching that line, the worker sets it back to true and the stop is lost. I'll set the flag on the calling thread just before each Task.Run. That covers the start path and the restart after a discarded background. Then I'll drop the assignment inside ReadContinuousData. I'm choosing this over locks because volatile flags already carry the design and the fix is only about ordering. I still need to check the rest of the project for other callers that start ReadContinuousData and would now need to set the flag themselves.

A test should show that a stop issued right after the start, before the worker runs, still ends polling. A second test should show that AcceptDiscardBackground honours Save versus Discard whenever the evaluated flag becomes visible. The failed-read counter logic stays as it is.